The touch keyboard helper in Core is harder to read than it needs to be. It has an interpolated string with nothing to interpolate, a hand-built zero pointer, and a window handle with a vague name. Tidy it so the intent is clear, without changing what it does.

The launch path passes the verb as `$"open"`. That string has no placeholders, so the interpolation marker does nothing, and a plain `"open"` reads better. The close path builds a local `zero` by casting 0 to `System.IntPtr`. It uses that local both to check the result of `FindWindow("OSKMainClass", null)` and as the lParam to `SendMessage`. `System.IntPtr.Zero` is the same value and the standard way to write it, so the local can go. The handle itself is called `intPtr`, which says nothing. `keyboardWindow` states what it is.

Behaviour must stay exactly the same. The same class name is looked up, the handle is still compared against zero, and message 274u with wPARAM 61536 is still sent with a zero lParam. I leave those magic numbers and the `wPARAM` local alone to keep this cleanup small, although naming them as constants would help. There is nothing new for a test to cover, so the code only needs to compile and the keyboard should open and close as it did before.